When a parameter's type name cannot be resolved, the editor falls back to string, but that fallback is written twice: once inline for the constant editor and again later for the not-set control. The rule should be applied once, so both controls are guaranteed to agree and a future edit cannot make them drift apart.

Right now, after the DateTime special case, myType can still be null. In the branch without allowed values, the constant editor takes myType ?? typeof(string). It then unwraps a Nullable before calling typeControl.Bind. Only after the whole if/else does a separate block set myType to string for emptyControl.Bind. The outcome matches today, but the same decision lives in two places, and only the later one has its own comment. I'll move the null check up, just after the DateTime case, so the constant editor can use myType directly.

One edge case needs a look. I haven't confirmed whether the suggestedValues branch reads myType at all. If it does, it would now see string instead of null, so I need to check that branch. The Nullable unwrapping still applies only to the constant editor's local copy, so the not-set control still gets the declared type. A test should cover an unresolvable type name, with and without allowed values, and check that both controls are bound with string.